The click handlers in ItemFindFriend's row binding, and similar callbacks elsewhere such as a delayed call in the music station note board, wrap their lambdas in explicit delegate casts like (UnityEngine.Events.UnityAction) and (Action). The casts are noise. They make the code harder to read without changing behaviour, so the lambdas should read as plain idiomatic C#.

Right now btnAdd, btnRemove and btnDetail each get their listeners cleared and then a new lambda added. Each lambda is wrapped in an extra cast to UnityEngine.Events.UnityAction plus a layer of parentheses. AddListener takes a UnityAction, so the compiler already converts a parameterless lambda to it. The cast adds nothing. I am dropping the cast and the extra parentheses and leaving the bodies exactly as they are. The null checks on onRequestCallback, onRemoveCallback and onDetailCallback stay, as does the read at click time and the capture of pFriend. I want a pure readability cleanup with no behaviour change, so I am not reshaping the callbacks or the listener clearing.

The same cleanup applies to LeanTween.delayedCall in the note board, where an (Action) cast wraps a lambda. I should confirm that delayedCall's overloads don't make the bare lambda ambiguous; that call needs a compile check. There is no logic to test here beyond compiling. A quick check that the add, remove and detail buttons still fire their callbacks on a reused row would confirm nothing shifted.